When a level runs under the host, the log reports what appears on screen: subtitle and tip texts, and the screen fading to black and back. It says nothing about sound. Voice lines and other audio cues cannot be followed or checked from the output. The log should also report each audio clip as it starts playing, with the clip's name and the object that plays it.

WatchLevelScreen returns early when SimulationManager.simulationManagerInstance is null. Otherwise it keeps a dictionary from each Text to the string last seen there and prints a "[screen]" line when the string changes to something non-empty. It also flips screenDark when the FadeInOut image reaches full alpha. Audio fits the same pattern. The scenario's audio tracks get AudioSource objects created for their placeholders, so I can scan every AudioSource each call, the same way the texts are scanned. I'll keep a second dictionary holding the clip each source was last heard playing, using null when the source is not playing.

Recording the clip, not just isPlaying, catches a source that moves straight from one clip to another. Recording null when playback stops means a clip that stops and later plays again is reported a second time. A source seen for the first time is only logged if it is playing right then, so idle sources don't add noise. I print "[sound] " with the source name and clip name. A test should check that playing a clip prints one line, that nothing repeats while it keeps playing, and that a restart prints again. Sources that get destroyed stay in the dictionary, which is probably fine for the length of a level.